The floor-building code keeps the count that the vertex-buffer call hands back in a variable called nfaces. That count is actually vertices, and the code then divides it by three to get faces. The misleading name invites mistakes, so the variable should describe what it holds, with no change in behaviour.

When the floor is built, each 16x16 region is added to lbatch. getAsVertexBuffer then returns a buffer and sets an out count, which lands in nfaces. FloorVertexBufferInfo.nFaces is then set from nfaces / 3. The division only makes sense if the out value counts vertices. So the name says faces while the value is vertices, and anyone reading nFaces = nfaces / 3 could take it for a bug and "fix" it by dropping the division. I'll rename the local to nVertices in its declaration, the out argument and the division. I won't add a comment or change the arithmetic, because the new name explains the / 3 by itself.

This is a local-only rename. The field nFaces, the null check on vb and the buffer list all stay as they are, so nothing outside changes. I should still check getAsVertexBuffer to make sure its out parameter really counts vertices. There is no new behaviour for a test to cover. A quick render check that the same number of faces gets drawn is enough. In the same spirit, another file gets similar renames, x0 to sideY and uAux to floorHeight.